The Lua network-export singleton class has the same name as the LuaInterface namespace that it and other scripts import. This makes references like LuaInterface.LuaTable ambiguous and blocks the new Lua-facing code from compiling. It needs a distinct name, with behaviour unchanged.

The class that exports network interfaces to Lua is declared globally as LuaInterface. The same file also does `using LuaInterface;` to reach LuaTable. So the type name collides with the namespace. Any file that imports that namespace and also touches this class, or qualifies a type as LuaInterface.Something, probably hits an ambiguity between type and namespace. The new XLuaAgent partial and the tests lean on LuaInterface types, so the clash becomes a real problem. The namespace belongs to the Lua binding layer and can't be renamed, so I rename the class to LuaInterfaceAgent. That also fits the other *Agent singletons.

Inside the file, only the class declaration, the static instance field, the return type of Instance() and the `new` in the lazy initializer change. The assignment still happens before Init(), as the comment requires, and the try/catch stays as it is. Every external LuaInterface.Instance() caller still needs a look and an update. A test should check that the project compiles with LuaTable resolved from the namespace, and that repeated Instance() calls return the same object.